Two problems with the text radio box. Checking one that is not placed directly in a Panel throws, because it tries to clear its siblings through a Panel cast. Setting its Content more than once leaves the old labels in place under the new ones. Either the control should check cleanly wherever it sits, and a new Content should replace the label rather than stack on it.

When IsChecked turns true, the setter shows the check mark, hides shadow and light, and then casts Parent with `as Panel` and reads its Children. If the box sits in something that is not a Panel, that cast yields null and reading Children throws. Clearing siblings only makes sense when there is a panel of siblings to clear, so I wrap the loop in an `is Panel` check. Elsewhere the box still checks normally and just leaves siblings alone. The loop body stays the same, and clearing a sibling still raises that sibling's own Checked event.

The Content setter builds new TextBlock labels every time and adds them without removing the old ones. The sibling label control is being fixed by keeping one label reference and removing it. Here the ring canvas is child 0 and the labels follow it, so the simplest fix is to remove everything from index 1 to the end before adding the new labels. The first assignment, with only the canvas present, removes a range of length zero, which is harmless. The index-based removal only holds if nothing else is ever added after the canvas; that probably holds, but I should check. A test should set Content twice and expect the first label to be gone. It should also check a box inside a non-Panel parent without an exception.